The Silent option on the number grid editor's UpdateValue (and on the text box's) is a quiet mode that callers probably never ask for, yet it carries its own state and cleanup. The option should go away in practice, with the signature kept, so that committing typed text always reports changes the same way, and the code is simpler to follow.

Today UpdateValue(Silent) stores Silent in the Quiet field and loops over Boxes, calling Box.UpdateValue(False) on each, with a Try/Finally that resets Quiet. So each box still raises its own ValueChanged. Box_ValueChanged then writes the number into Values at the box's Tag position and calls RaiseValueChanged only when Quiet is not set. NumericTextBox threads the same flag through TakeText. Its callers pass False, so the quiet path seems to be dead code that costs a field, a Try/Finally and a parameter on TakeText. I drop Quiet and keep the Silent parameter, documented as unused, so call sites still compile. I drop TakeText's parameter together with this.

The risk is any caller that does pass True. After this, it would get a grid ValueChanged for every box whose parsed value differs and is not cancelled. I still need to search for such callers before relying on this. Writes made while Setting is locked stay silent, because that check comes first. A test should type new numbers into several boxes and call UpdateValue(True). It should expect one grid ValueChanged per changed box, Values holding the new numbers, and no event for text that does not parse or equals the current value.